Some custom paint options in the garage (the bike colour slots and several colour-menu entries that open the custom colour editor) do not set a price. The paint cost shown, and what is charged on purchase, is whatever was left over from an earlier selection, so these paints can be free or wrongly priced. Every custom paint should show and charge 100$, like the others.

Each colour button in DragGarage sets up its own state before opening the editor: camera walking offsets, customcolorid, the light intensity fields for the bike slots, and customcoloreditor = true. The purchase path probably reads itemcost when the editor's buy button is pressed, and the label "Paint Cost:100$" is built from it. The branches for customcolorid 2, 3, 6, 7, 8 and 9 never assign itemcost. Whatever value an earlier selection left behind is what gets displayed and deducted. After a fresh start it may be zero, which makes the paint free.

I could price custom paint in one place, for example when the editor opens or inside the editor based on customcolorid. But every button already configures its own parameters inline, and the other paint entries probably set itemcost there too. So adding itemcost = 100 next to customcoloreditor = true in each missing branch fits the existing pattern and avoids a separate pricing rule that could drift. It needs to be set in the same branch as the editor flag so the first GUI pass shows the right price. A test should start a fresh game, navigate the colour menu to customcolorid 6, check that the GUI contains "Paint Cost:100$", buy, and check that money drops to 900. That covers the stale-value case directly.